When the reminder entry form is reset, the flash-hours box should end up holding a real null value, so a new reminder saves no hours instead of a leftover or default. Branches in the form that should never run should also fail visibly in debug builds.

The reset block in frmRemindersEnter clears each control: txtTaskQual.Clear(), the two labels set to "", chkForDischargePlanning unchecked, rbEveryone checked. For txtFlashHours it calls ClearValue(). What that leaves in Value probably depends on the control, and it may not be DBNull. Since the field is saved as "no flash hours", I want it to be exactly DBNull. So I will assign txtFlashHours.Value = DBNull.Value directly, which states the intended empty value plainly. I still need to check how the save code reads this value, so that DBNull is stored as null and not turned into zero.

I also want a small private helper, ASSERT_NO_ENTRY, that calls Debug.Fail with "Unreachable branch reached." It is for Case Else or fall-through paths in this form that should never run. Debug.Fail only acts in debug builds, so release builds are not affected. I still need to find which branches should call it. A test should check that after a reset, txtFlashHours.Value is DBNull.